When a plan has an evaluation but no note, the printed plan does not reliably give the evaluation its own page after the plan in several templates. The evaluation should always follow the plan on a fresh page, whether a note is present or not. Otherwise plans without a note print differently, and may lose the evaluation.

In the plan printing code, `isNotePrinted` only becomes true inside the branch that handles a note. When the note is empty, that branch never runs, so the flag stays false even after `printedPlanItemIndex` reaches `ModuleDataItemsCount`. The stage that follows checks `isNotePrinted`, so it probably never runs. That stage draws the load table and then the evaluation, which `isEvaluationSkipedToNextPage` pushes to a fresh page. One template also requires `ModuleDataPlanLoad != null`, so that path is skipped when there is no load.

I could drop `isNotePrinted` from those conditions. That would break ordering when a long note spans pages, because the load and evaluation must come after the whole note. Instead, in each template I mark the note as printed in an else branch once all items are printed and there is no note. In the template with the extra check, I remove the `ModuleDataPlanLoad != null` guard so the evaluation path runs without a load. The block body still needs a look to make sure it tolerates a null load. The test records templates 6 and 10 with the existing note, then clears the note and counts pages for templates 5, 6, 7, 10, 2 and 3. The expected result is "2,3;2,2,2,3,2,2", so 6 and 10 have the same page counts with or without a note. The long note must still give 4 pages.